The unit dialog decides which trait labels to show by testing unit.trait against bare numbers such as 1L, 2L, 256L, 512L and 1024L. The tutorial assigns a trait with a bare 256L too. Nothing ties these numbers to the traits they stand for, so readers can't tell what they mean and a typo goes unnoticed. Each trait bit should have one shared, readable name that all code uses.

Right now UnitDialog builds its trait string by masking unit.trait with literal longs: 1L for aggressive, 2L for awareness, 256L for pushy, 512L for icy and 1024L for disarm. Stealth, critical and block come from separate boolean flags. The tutorial sets ud.trait = 256L, which is meant to be pushy, but only by agreement. If a bit is ever reassigned or mistyped, the dialog and the setup code drift apart without any error. I'll define named constants on Unit, traitAggressive, traitAwareness, traitPushy, traitIcy and traitDisarm, and use them in both places. The mask comparisons and the order of AppendToSb calls stay exactly as they are, so the output order and behaviour do not change. The gaps between bits (4 through 128) are presumably used elsewhere, and I won't guess at names for them.

While I'm editing the lang fields, I'll also drop the needless @ from @intel. "intel" isn't a C# keyword, so the @ only adds noise. If lang is filled by field-name serialization, the key is probably still "intel", but that is worth checking. A test should confirm that each constant equals its old literal value and that a pushy unit still shows the pushy label. Other literal uses of these values probably need the same treatment and still need a look.